When typing quickly in the search box, the autocomplete suggestions sometimes show results for an older, shorter term. A slow earlier request can finish after a newer one and overwrite it. The list should always reflect the most recently typed text.

Right now the autocomplete method calls ModoInicioBusca, builds a parametros dictionary with "termo" set to SearchText.ToLower(), and assigns the awaited result of ws.GetAutocompleate straight to Lista. Each keystroke probably triggers this through TextChangedCommand, so several calls can be in flight at once. Nothing ties a response to the request that produced it, so whichever finishes last wins, even if it is stale. I'll keep a counter field in the view model, increment it at the start of each call, and capture the value locally. After the await, I only assign Lista if the captured value still equals the field. That is simpler than cancelling the web call, since I don't know whether GetAutocompleate accepts a cancellation token.

ModoFimBusca("termo") still runs for every call, stale or not, so the end-of-search state behaves as before. Exceptions still go to the existing catch. A test should fire two calls where the first resolves after the second. It should then check that Lista holds the second call's results.